View models choose how they validate from a long list of overlapping modes such as Absolute, Implicit, Data, DataAnnotations, Specified, Delayed, Explicit and DataErrorInfo. Nobody can tell them apart or know which one an editor should use. We want a few clearly named modes, with every view model and property moved to the one matching what it actually needs.

In the mapping rule editor, the view model and its NameProperty and ExpressionProperty submodels are all set to ValidationType.Absolute. The other submodels (TypeProperty, IsCaseSensitiveProperty, IsRegExpProperty) set no mode, and the model also turns on ValidateOnStateChange. The intent here is plain: re-check the name and expression whenever they are edited. So the fitting new mode is ValidateOnUpdate, the same one the sibling data-source editors and the directory editor take in place of Implicit, Data and DataAnnotations. The wizard pages that never validate go to None, and the delayed ones go to Cached. I am not adding per-editor tweaks, because the point is to stop each editor from having its own flavour. The old names are probably replaced across the shared enum and its other users too, and those still need a look.

The ordering comment still holds. The submodels must exist before TableItem is set, since its setter calls Read, and the rules rely on _tableItem being non-null once the constructor ends. Nothing here changes that. A test should pin down that an empty name or expression still shows an error after an edit, that a valid rule clears it, and that the ok/cancel state still follows validity when state changes.